The converter's line-stabilization pass needs two per-line callbacks: one to clean up stray characters in a line, and one to rewrite the increments and decrements in a line. The second may split a statement across lines. Neither has a callback signature yet, so these steps cannot be passed around or plugged in like the ASP hooks.

The file already declares per-line callback delegates, for example DetermineASPScriptStatusMethod and InsertASPContentEmissionSegmentMethod, which take the line by ref so the callee can rewrite it in place. Character cleanup and increment/decrement conversion have no such signature. Callers therefore have no typed way to hand these steps to the stabilization code. I add two internal delegates next to the existing ones and follow the same style, a summary comment and a void return.

Cleanup touches only the current line, so a ref string is enough. Converting postfix and prefix increments is different. When one is used inside a larger expression, the statement may have to be split. That callback also needs to know whether the line is a statement, and it needs the list of lines and the line's index so it can insert lines around it. One side effect matters here: inserting lines shifts the indices the caller is iterating over. Whoever invokes the callback must handle that, and this still needs a look at the call sites. Tests should cover a standalone i++ that stays unchanged and an embedded increment that is split correctly.